When a linked account's data makes the forecast service answer with an expected error for only some kinds of forecast (too few records, cycle out of range, or the period is overdue), we throw away every stored forecast. A user who is past her next period therefore loses the next-period date on the home screen and does not get the overdue alert. Each kind the service did answer should be kept. Only the kinds it could not forecast should end up empty, so the home screen still shows the date and the overdue alert.

Today the sync step collects the results and checks two things. If any result is an expected error and every result is either a success or an expected error, it deletes the expected, past-pregnancy-possible, past-ovulation and period-stage masters and returns Success. Otherwise it refuses to save unless every result is a success. An overdue period is one of those expected errors. So one missing kind of forecast wipes out the next-menstruation date that the service did return, and the overdue alert loses its basis.

I will merge the two checks into one gate. Only a result that is neither a success nor an expected error returns GetExpectedDataIsFailed. Past that gate everything is saved per kind. The past pregnancy-possible and past ovulation lists get converted only when their ErrorCode is null, and an empty list is saved otherwise, so no stale entries linger. The errored response for the pregnancy-possible period may carry a null PregnancyPossibleList, so I default it to an empty list before ExpectedMasterDxo.Convert. I still need to check that Convert and the period-stage conversion cope with the other fields an errored response leaves unset. I could keep the early delete and add exceptions to it, but that brings back the all-or-nothing behaviour this fix is meant to remove.

Partial answers are the edge case that matters. Menstruation succeeds while the past lists or the pregnancy window fail, and the expected master must still hold the menstruation date. A test should link an account whose last period is long overdue, with periods starting at day -68 and day -40. After the merge it should assert that the home screen shows the overdue-today alert and the next menstruation at day -12. Saving this data also changes how the home screen's habituation card decides whether to stay visible, and that is handled on the activity side.